After a door cutscene hands control back, the player's next tap should simply walk them to the tapped spot. A tap made while input is switched off during the cutscene must be dropped, not queued and acted on later. Separately, when an exit door refuses because Lennon must hack it, no rescue icon should fire. The exit door counts no prisoner.

The existing door flow test checks what happens during the sequence and after it. During it, the interaction controller is disabled, the door animator's "open" flag is set and the sparks play. After RunFor(6), the player and Companion are at their points, everything is reset and the camera is no longer zoomed in. It never checks that input actually works again, or that input made while disabled is thrown away. A tap queued during the cutscene and replayed later, or input left dead, would both pass today. I'll tap at V(0, 0) while input is off. After the reset I'll tap a floor point and assert that within 3 seconds the player ends within 0.3 of that spot, not at the stale target. I still need to look at how the tap handler guards on isDisabled.

In the exit-door error case, the test already waits for Play_Error_Rotation and checks the "Lennon must hack it" subtitle. The rescue icon event is probably posted whenever a door is used near a prisoner, and the exit door shouldn't count one. So asserting that Play_RescueIcon was posted zero times pins that down cheaply. If the assertion fails, the fix belongs in the door logic, not in the test.